The LT Services NetworkElements property handlers report success through `valid` even when a property is missing or the read throws. Callers can only detect failure by inspecting `result`, and a stored -1, 0 or false looks the same as a failure. `valid` should become false whenever a read fails, in every typed handler.

In the int handler's `Read`, a missing property logs a warning and returns -1, and an exception does the same after logging. Neither path touches `valid`. The doc comment says outright that valid stays true. Its siblings follow the same pattern: the string handler returns null, uint and ulong return 0, bool returns false, and long returns -1. Because -1, 0 and false are also legitimate stored values, `valid` is the natural way to separate "missing" from a real value, yet today it never does that job. Callers are left to dig through `result`.

I'm not changing the sentinel return values or the error codes added to `result`, so existing checks against `result` keep working. The only addition is setting `valid = false` just before each failure return. I'll do this in every handler's not-found and catch paths, which covers int, string, uint, ulong, bool and long. The comments that claimed valid stays true also need correcting. Tests should cover a missing property and a thrown exception, where `valid` must be false, and a genuinely stored -1, 0 or false, where `valid` must still be true.